The type-operand attribute enum lacks several member names that the PLC language code refers to, such as BlockType, Number, StructureModified, TrackingGuid and TypeRId. Those references therefore cannot resolve against this copy. Add the missing names without changing any existing value.

Today the enum ends with TypeOperand_Attributes. That composite ORs the single-bit members TypeOperand_Number through TypeOperand_TrackingGuid, which by its doc comment gives 0x1F. The PLC languages name members this copy lacks. Besides the plain names, these include BlockTypeChanged, ComplexAccessType, ElementaryAccessType, IndirectOperandTrace and the several *Changed variants. A CreationiId with an unclear spelling is also among them, and I keep it exactly as the callers spell it.

I append the names after the composite with no explicit values. That way they take the next numbers after 0x1F and cannot collide with any existing member or with the composite. I avoid renaming the existing TypeOperand_* members, because current users depend on them. The new values are plain sequential numbers, mostly not single bits. Combining them with the attribute flags would give meaningless patterns, so callers should treat them as distinct values only.

A test should pin that the original members and TypeOperand_Attributes keep their values. It should also check that each new name parses and gets a value greater than the composite. The sibling attribute enums probably need the same kind of additions.